The presentation-properties parser works, but it is written against a reader wrapper and a namespace constant whose names (`af`, `wat`, `al.akg`) say nothing about what they are. Nearby parsing classes each use their own reader type and their own spelling of the presentation namespace. The parsing code should use one shared reader and one namespace constant throughout, so the pieces fit together and can be read and maintained. Behaviour must not change. The same five child elements are still recognised, a repeated element still replaces the earlier one, and absent elements keep their defaults.

Parse wraps the byte array in a MemoryStream and hands it to a reader of type `af`. It then loops over `wat.Read()`. On each start element it compares the local name against a `jv.vtr(...)` lookup and the namespace URI against `al.akg`. When one of the five matches, it builds the matching child object: HtmlPublishingProperties, WebProperties, PrintingProperties, ShowProperties or MostRecentUsedColors. The code itself is sound. The problem is that `af`, `wat` and `al.akg` are unclear names. Other classes in the same area parse with `Reader`, `XmlPullParser`, `XmlPart`, `InnerXmlDocument` or `XmlPartReader`. They also spell the presentation namespace as `Namespace.p` or `Namespace.Presentation`. A child constructor built for one wrapper cannot take another, so the whole set has to move together.

I'm settling on a single wrapper, InternalXmlReader, with its underlying reader exposed as `XmlReader`, and on `Namespace.P` for the presentation namespace. Other files use `Namespace.M` and `Namespace.MC`, so `Namespace.P` fits that pattern, and the doc comment should name it too. I considered keeping the `af` alias and only renaming members, but that leaves two names for one thing, and the child classes would still disagree on what they accept. The `jv.vtr(...)` element-name lookups are not part of this rename, so I leave those calls exactly as they are.

The behaviour has to stay the same. The chain is still an if/else-if on start elements only, so a later occurrence of the same element still overwrites the earlier field, and fields for missing elements keep their defaults. The one real risk is that `Namespace.P` must hold the same URI string that `al.akg` held. If it does not, every match quietly fails and all five properties stay at their defaults with no error. I also need to check that the five child constructors, and anything they call, now accept InternalXmlReader. Any that still expect `af` will fail to compile. That is the wanted outcome, since it shows what is left to move.

A test should load a presentation-properties part that holds all five elements and check that each property is filled in. It should also cover a part where one element appears twice, to confirm the later one wins, and a part with an element of the same local name in another namespace, to confirm it is ignored. A round trip, saving and then re-parsing, would catch a wrong namespace constant quickly.